The delivery note provider code that builds Tordenia sales delivery note lines carries redundant casts. These produce compiler and analyzer warnings and make the code noisier than it needs to be. I would like them cleaned up so the code reads more clearly and the warning list stays meaningful. There should be no change in behaviour: line creation, shipping line lookup and the catch-weight price calculation must work exactly as before.

In the loop over shipping lines, the result of `DocumentInfoHelper.AddDocumentLineInfoToBO<TordeniaSalesDeliveryNote, TordeniaSalesDeliveryNoteLine>` is explicitly cast to `TordeniaSalesDeliveryNoteLine` before it is assigned. Since the line type is passed as the second generic argument, the method probably already returns that type, so the cast adds nothing. I still need to check the helper's signature. If it returns a base type, dropping the cast would break compilation, but that would show up at build time rather than at runtime.

The price line uses `grossPrice == null ? (double?)null : grossPrice.Value / QuantityPerUoM`. The `(double?)` on the null branch was needed under older C# rules, because a conditional needed a common type between its branches. With target-typed conditional expressions, the declared `double?` of `dblPrice` is enough, so a bare `null` compiles to the same thing. This depends on the project's language version being at least C# 9. That probably holds, given the analyzer suggesting it, but it is worth a quick check in the project settings. Semantics do not change either way: a null gross price gives a null price, and otherwise the per-UoM price is divided by `QuantityPerUoM`, as the comment describes with 12.00 per box of 6 becoming 2.00.

Nothing else in the file or in its callers has to change. Existing tests around delivery note creation should keep passing unchanged. The points worth pinning down are that a null gross price still reaches `SetCatchWeightPrice` as null, and that a non-null price is still divided by the quantity per UoM.